In the user-permission form, the code that saves a menu permission and re-checks tree nodes calls ToString() on treeNode.Name, which is already a string. This is redundant noise. The code should read cleanly while saving and re-checking permissions exactly as before.

In three places the form takes treeNode.Name and calls ToString() on it. One place assigns it to obj.MENUID when building a USERPERMISSION. The other two compare it with userper.MENUID, inside the loops that re-check nodes after loadTreeView has rebuilt the tree unchecked. TreeNode.Name is already a string, so the call only adds clutter and suggests a conversion that isn't happening. I drop it and use the property directly. The neighbouring cboUnit.SelectedValue.ToString() stays as it is, because SelectedValue is typed as object and really does need the conversion.

Behaviour stays the same because string.ToString() returns the same instance. The == comparison against MENUID is still an ordinary string comparison. There is one edge case: if Name could be null, the old code would throw and the new code would not. WinForms normally gives Name an empty string rather than null, though, so this probably never occurs. No other file needs changing. An existing check that saved permissions come back as checked nodes after a reload would be enough to confirm nothing moved.